The combat-power ranking row depends on blanket `using ALDAREX;` and `using MH;` imports. Namespaces across the UI code are being reorganised: some files now import `ZMG`, and the profile mediator is leaving `ALDAREX`. Under that, short names like `GameDataMgr` and `FaceCenter` can become ambiguous or resolve to the wrong type. Each reference in the row should name its owner explicitly, so the row keeps compiling and behaves as before: tapping another player's row opens their profile, and your own row does nothing.

Right now the row reaches `GameDataMgr.playerData`, `GameDataMgr.wanJiaXinXiData` and `FaceCenter.OpenWanJiaXinXi` through the `ALDAREX` import. The base class is already written as `UI.ItemBase`. Other files are moving to `using ZMG;` and are spelling out `ALDAREX.GameDataMgr`, `ALDAREX.LevelMgr`, `ALDAREX.UIMgr` and `ALDAREX.FaceCenter`. That probably means some of these short names exist in more than one namespace, or soon will. Adding another import or an alias here would keep that fragility alive. Dropping the blanket imports and writing `ALDAREX.` at each use makes the binding plain, and it matches how the sibling files are being handled. `MH` looks unneeded here, but I still need to check that nothing in the full file relies on it before I drop it. `UnityEngine` stays, because `GameObject` is still used.

Behaviour must not move. The row compares `roleId` with the local player's ID. If they match it clears `onClick`, so a reused row does not keep the previous player's handler. Otherwise it stores `sendID` and `sendName` and opens the profile. The office badge still reads `Country` and `Office` from the local player rather than from the ranked entry, and I am leaving that untouched. A test should confirm the project compiles alongside files that import `ZMG`. It should also check that tapping another player's row sets `wanJiaXinXiData.sendID` and `sendName` and opens the profile, and that the local player's row ends up with a null handler even after the row is reused.